Editing an order position that has no handle goes wrong. When a regular user, not a technician, saves such a position with no handle rows supplied, the edit path seems to add a default leaf-1 handle row anyway, even though the position has no handle. Saving should keep the edited values, such as the quantity, and leave the position with no handle rows, the same as when the position is created.

In EditPoziceZakazky, the refresh of handles and columns falls back to a default handle row whenever the incoming kliky list is empty (kliky.Count < 1). It builds a new PoziceZakazekKliky with a fresh PoziceZakazkyKlikaID, probably taking the handle from pz.KlikaID. For a position without a handle, KlikaID is Guid.Empty, so the fallback gives a row with an empty handle ID, or fails outright. The note in the code says AddPoziceZakazky already requires a handle ID before it writes the default row. I add the same check here, !pz.KlikaID.Equals(Guid.Empty). That matches creation, and I don't want to push the caller into sending a handle list. Technicians, who pass kliky explicitly, still take the other branch unchanged.

The test covers the plain-user case in SeldaNor.Tests. It creates an order and adds a position with empty handle and dorn lists and no KlikaID. It reloads the position with GetPoziceZakazkyStore, changes Mnozstvi to 4, and edits with empty lists. It then asserts that GetVwPoziceZakazky shows the new quantity, so the edit went through without throwing. It also asserts that GetPoziceZakazekKlikyList is empty, so no phantom handle row was written.